Boss 5's weapon system should arm its port and starboard mounts with the large double-barrel turret and its front and rear mounts with the small double-barrel turret, instead of the cooled and machine-gun types used now. The rear turret should keep its reduced HP.

Right now, when the turret dictionary is built from the offsets, any Port or Starboard key gets TurretGenerator.TurretType.Cooled and every other key gets MachineGun. HP starts at 100, with a rear-only branch that the comment says halves it. The wanted layout changes only the type choice, so I keep the same ternary on Port/Starboard and just swap in DoubleBarrelLarge and DoubleBarrel. The HP handling and the dictionary structure stay as they are. I also update the comment so it no longer describes the old types.

I also drop the using for sample.Boss5.Turrets. That namespace name probably collides with the Turrets key type used in Dictionary<Turrets, EnemyBreakableGun>. I still need to check that TurretGenerator and its new enum members resolve without that using. In the action-pattern base, references to the WeaponSystem type become global::sample.Boss5.WeaponSystems.WeaponSystem, probably so that "sample" is not picked up as a nested name. A test should check each mount's turret type and that the rear still gets half the HP.